AESDecryptBytes returns the decrypted data still carrying the block padding, so callers get trailing junk instead of the exact plaintext that AESDecrypt and AesDecrypt2 return. The IV prefix also needs to be stored as-is, so all schemes read the same format and give the original bytes back.

Today the byte-returning decrypt path creates its Rijndael with PaddingMode.None. It hands back whole 16-byte blocks, and the existing test only checks that the length is a multiple of 16 and that the result starts with the text. That describes the padding leak rather than the wanted behaviour. In the encrypt routine that builds the IV-prefixed output, the IV is written through the CryptoStream, so it passes through the encryptor instead of landing in front of the ciphertext as-is. The decrypt side, which reads the leading IV back, probably expects it raw.

I'll write the IV straight to the MemoryStream and switch that decrypt to PKCS7, which probably matches the other schemes. Padding None with manual trimming would be fragile. In the test I'll replace the block-length checks with a plain equality, so AESDecryptBytes must return exactly the text for AesEncrypt2 output. I'll also assert that two encryptions of the same text differ, which pins a fresh IV per call. Other callers of AESDecryptBytes that relied on whole blocks still need a look.